The best paths collected during the search get corrupted. Backtracking keeps changing the shared path list in place after a leaf has been recorded. Each stored result should keep the exact grid sequence it had when it reached the minimum covered area, so that reported results are correct.

The recursive search computes `currentCoveredArea` for the current `path`. When `MeaningfullyGreaterThanOrEqual` says the minimum covered area is reached within tolerance, it returns `path` as the leaf. Higher up, when the returned cost is no worse than `_bestCost`, the grid goes straight into `_bestResults`. That grid is the same list the search keeps adding to and backtracking on. So every stored entry ends up showing whatever state the path is in later, probably the trimmed root path. The existing comment already says this happens unless the service returns a copy.

I could copy at the point where the grid is added to `_bestResults`. But copying in the leaf return makes every returned grid independent, whoever receives it. It also costs one copy per leaf. I'll return `path.ToList()` at the leaf and reword both comments. A test should run a search that records more than one result and check that each stored grid still matches a valid covering path after the search finishes. It should also check that the grids are not all the same list instance.